The arena battle top dialog (Battle_Arena_Control_TopDlg) does not line up with the rest of the UI code. It loads its layout into a field that is probably not the base form's, and it opens and looks up its companion dialogs (the active-soldier list, the arena control panel and the speed-play button) under form IDs that differ from the names the packet handlers use. The result is a build break, or handlers that cannot find the dialogs this one opened. Every piece of code should refer to each arena dialog by a single name, so that all callers reach the same form instance.

Battle_Arena_Control_TopDlg does two things. In InitializeComponent it passes `ref instance` to UIBaseFileManager.LoadFileAll. Later, while the battle is being set up, it checks IsShow for each of three companion dialogs, calls LoadForm when a dialog is not showing, and for the first two keeps a reference from GetForm cast with `as`. The IDs it uses for these are BATTLE_ARENA_BATCHSOL_DLG, BATTLE_ARENA_CONTROL_DLG and BATTLE_ARENA_SPEED_PLAY_BTN_DLG. The turn-count update, which sets m_LB_Turninfo, also looks up BATTLE_ARENA_BATCHSOL_DLG to call SetTurnClearSol.

Other forms load their layout with `ref this.m_Form`, the system message form among them. That suggests `instance` is not the field this call should target and may not exist at all, so I will switch to m_Form. The packet handlers refer to the same arena dialogs by different IDs. The advent-soldier handler reaches the batch soldier dialog through ARENA_BATTLE_ACTIVE_SOL_DLG, the demigod-point handler reaches the control dialog through ARENA_BATTLE_CONTROL_DLG, and the speed acknowledgement reaches the speed-play dialog through BATTLE_ARENA_SPEED. Those handlers are being moved onto these names, and the top dialog's own ID, BATTLE_ARENA_CONTROL_TOP_DLG, is already the name that LoadFileAll here passes. The names this file uses today are probably not members of G_ID. Even if they were, a dialog opened under one ID and looked up under another would come back null from GetForm, and the null checks would then drop updates with no error.

My fix is to use the same names the handlers use: ARENA_BATTLE_ACTIVE_SOL_DLG for Battle_Arena_BatchSolDlg, ARENA_BATTLE_CONTROL_DLG for Battle_Arena_ControlDlg, and BATTLE_ARENA_SPEED for Battle_arena_speedplay. I could instead add the old spellings to G_ID as aliases. I reject that because two names for one form is the same drift that caused this problem, and if the aliases ever received their own values they would register separate forms. I also want to leave the load-or-get flow alone: IsShow, then LoadForm, then GetForm, with the speed-play button cast from LoadForm and null-checked. Only the identifiers should change.

Edge cases are mostly about the `as` casts. If an ID resolves to a different form class, m_Arena_BatchSol_DLG or m_Arena_Control_DLG becomes null without any error, so each ID has to map to the class it is cast to. The speed-play branch only positions the button when btnDlg is not null. The turn-count update calls SetTurnClearSol only when BatchSolDlg is found. Both stay guarded.

Other code also needs attention. Besides the handler files already being updated, any remaining reference to the old spellings, such as BATTLEARENACONTROLTOP_DLG, BATTLE_ARENA_BATCH_SOL_DLG or BATTLE_ARENA_SPEEDPLAY_DLG, has to move to the same names. The mapping from each ID to its layout and form class still needs a look, so that LoadForm builds the expected type.

A test should confirm three things. First, the project builds. Second, opening the arena top dialog leaves the active-soldier, control and speed-play dialogs loaded and non-null in its fields. Third, GetForm with the IDs the handlers use returns those same instances. After that, an advent-soldier packet for Ally 0, a demigod-point update, a positive speed-rate acknowledgement and a turn-count change should each reach the open dialog instead of being dropped.